The three quest state enums each carry aliases (InProgress, ConditonNotEnough) that equal NotFinished, so one state has three names across the quest views. Collapse this to a single name so every view checks the unfinished state the same way and the misspelled alias goes away.

Right now QuestDataTimeLimitState, QuestDataAchievementState and QuestDataWelfareState each declare InProgress and ConditonNotEnough as aliases of NotFinished. In QuestView, the branch that turns on inPrgs compares d.state against InProgress. XianShiQuestView does the same through stateInProgress. ChengJiuQuestView switches on ConditonNotEnough. The behaviour is correct, since all three names share one value, but the code reads as if there were three distinct states. One alias is also misspelled. I am removing the aliases rather than keeping them and marking them obsolete, because the only callers I know of are these three views and I can update them all at once.

After the aliases are gone, every reference to them must become NotFinished, or the project stops compiling. That covers the three else-if branches in QuestView, the matching branches in XianShiQuestView, and the switch cases in ChengJiuQuestView. I still need to search the whole project for any other use, including serialized data or string lookups that refer to these names. The numeric values of NotFinished, CanClaim and Claimed are unchanged, so stored state keeps its meaning. A test should confirm that a NotFinished quest still activates the in-progress indicator in each view.